When a second street model loads into the image preview screen, the pager keeps showing the previous model's photos. The ImagePreviewAdapter built for the first model is only refreshed. Each newly loaded model should show its own photo list.

Today, when a StreetModel arrives, the code builds an ImagePreviewAdapter from ViewModel.StreetModel.Content4Imgs only if mAdapter is null. For every later model it just calls NotifyDataSetChanged on the existing adapter. That adapter probably still holds the list reference it was constructed with. A new model brings a different Content4Imgs collection, so the refresh redraws the old photos. The comment even states this intent, and it no longer matches what we want.

One fix would be to give the adapter a way to swap its list. That means changing ImagePreviewAdapter. The simpler route, which stays within this handler, is to create a fresh adapter for the new model's list in the else branch and assign it to mViewPager.Adapter. The NotifyDataSetChanged call after that is harmless. The jump to the opening page afterwards still runs against the new adapter. A test should load two models with different photo lists and check that the pager's page count and content follow the second one.